The generated union types in the BNF parsing namespace do not compile. Their typed Equals overloads, with and without an IEqualityComparer, refer to a variable named `other` that does not exist; the parameter is `obj`. The equality methods need to compile and compare correctly so the parser types can be built and compared.

In Pattern and PatternOrRaw, both Equals(Pattern obj, IEqualityComparer comp) and Equals(Pattern obj) start with a null-and-tag guard that reads `other == null || _tag != other._tag`. The parameter is named `obj`, so `other` is an undefined identifier and the file cannot build. The same broken guard appears in StateMachineItem, PathIdOrRaw, InstanceId, GroupTypeExpr, GroupItem, Equation, ForwardLhs, ForwardReturnsItem, BinaryOp and UnaryOp in other files. All of them need the same fix, or the project still fails to build.

The smallest fix is to point the guard at `obj`. I could rename the parameter to `other` instead, but the signatures already use `obj` throughout, and the switch bodies after the guard probably reference it too, so changing the guard touches less. A null argument must still return false, and a tag mismatch must too. Tests should check that equal cases compare equal, that different cases do not, and that passing null returns false for both overloads.